The test installation's scheduled-pass helper fails any run that logs "Error:". So no test can cover a pass where one command cannot start. We need to check that this pass logs the specific start failure, leaves that action waiting, and still runs the other actions.

Right now `Run()` sends Console.Error to a StringWriter for one scheduled pass. It puts the original writer back in the finally block, then asserts that the captured text does not contain "Error:". The command launcher is changing to rethrow a failed start after logging it. I want a test where "no-such-program" fails with a logged Win32Exception while a second, output-heavy command still runs to its end. That pass is supposed to log an error, so the current blanket assertion would fail it.

I will add an optional `expectedError` parameter that defaults to null. Every existing `Run()` call keeps the strict no-error check unchanged. When a caller passes a string, I assert that the log contains it instead. The helper still returns the log so callers can check more. One trade-off: in expected-error mode, a second, unrelated error line would not fail the run. The new test should pass "Error: Win32Exception" and assert status 0 for the failed action and 2 for the other.